When a header object is copied, its buttons are copied too, but changes made to those copied buttons are not reported to the new copy. The copy never learns that its buttons changed, so it does not refresh or propagate the change. Copied headers should react to their own buttons just as originals do.

The copy constructor copies fields from copyFrom. Apart from m_isSimple, m_sf and m_text, it presumably clones m_button1 through m_button4 and m_showHideButton, though I should confirm how those fields are assigned earlier in the constructor. The cloned buttons carry no changed handler that points to this new instance. A change on one of them, such as a resize, therefore goes nowhere, or possibly still reaches the source object if cloning copied its delegate. That needs a look.

The button classes already have helpers for this. HeaderButton.TransferChangedHandler and ShowHideButton.MoveChangeHandler take an old handler, a button and a new handler. I'll pass null as the old handler and a new ResizeEdgeHandler bound to this.OnChangedEvent, so each cloned button reports to the copy. I assume the helpers handle a null button, since not all five buttons may exist. I'm using the helpers rather than subscribing directly so that any existing event on a button is handled in one place. A test should copy a header, change a cloned button, and check that the copy's change event fires and the source's does not.